The test harness starts DeviceShell against BabelDroid.dll under a project folder named "002_VallalorBabelDroid". That folder is being renamed to plain "BabelDroid". The device tests need to keep finding the built assembly after the rename, or they fail to launch at all.

Right now the setup builds a ProcessStartInfo that runs mono on DeviceShell.exe. It passes the path to BabelDroid.dll, built from root, "002_VallalorBabelDroid", "bin", config and "net48", followed by the quoted DeviceFolder. Once the project directory is renamed to "BabelDroid", that path points at nothing, and DeviceShell can't load the assembly. The fix is to swap that one path segment. The DeviceShell path under "stubs" stays as it is, and so do the config and the net48 target folders.

I considered deriving the path from the referenced assembly's location. I'm keeping the explicit path instead, because it matches how the DeviceShell path is built right beside it. The solution file, the project references and any scripts or CI steps that name the old folder probably need the same rename. I still need to check those. The check that matters is that the device tests launch DeviceShell with the renamed path and actually load BabelDroid.dll.